Each UI test class builds its own copy of the same scaffolding: the licensed start with product limits, a temporary project folder, a UI-thread runner that catches stray modal windows, helpers that answer dialogs and message boxes, and helpers that make data items and charts. The copies are starting to differ and are tedious to keep in step. The IDE tests should lean on one shared version. While touching them, the explorer Build test should also prove that Build compiles only the selected chart, not just that the selected chart gets rebuilt.

Today IdeTests implements IDisposable itself. Its constructor swaps in a DesigntimeLicenseContext, writes the product limits such as MaxNumberRows and MaxBlocksPerChart into App.Product's backing fields by reflection, clears the recent-files registry keys, sets AutoOpenLastProj to 0 and creates a uniquely named folder in _root, which Dispose deletes. RunUI starts an STA thread with a one-second watchdog timer. Any modal form still visible after 10 s is recorded (including Mono's msgbox_text) and closed, and the exception from the body is rethrown with that list. WhenShown polls with a 100 ms timer for a dialog of a given type. WhenMessageBox, NewDataItem, AddBlock, Connect, PressButton, AllControls, Choose and Field round it out. FlowWorksTests and FlowViewDialogTests carry nearly identical copies, and that duplication is the real problem.

A shared abstract TestSupport, which every test class derives from, is the place for all of this. It does the licensed start in its constructor, sets the limits every time so no test reads limits another test left, and also holds the modal-window handling, AnswerNext and the data-item and chart builders. A TemporaryFolderTests base, constructed with a prefix such as "ide-tests", gives each class its folder, probably as _root, which NewProject and the Copy test still use. I considered a static helper class. But the bases mean a test class cannot forget the licensed start, and the folder's lifetime stays tied to the test instance. The registry reset is specific to the Project Center, so it stays in the IdeTests constructor.

RunUI shrinks to a wrapper around TestSupport.RunUI, which returns the list of stray windows. What stays here is the ProjectCenter-specific part: clearing _cmdLineProjectPath so the runner's own arguments are ignored, and saving any changes, then closing and disposing in finally. I now construct the ProjectCenter before the try. If the constructor throws, there is nothing to close, so the null checks go. WhenShown becomes AnswerNext and WhenMessageBox becomes AnswerNextMessageBox. The shared version registers answers that are applied to the next matching modal window instead of closing it, which keeps the current intent. I still need to confirm that it behaves the same with the nested dialogs in the rename and delete sequence.

The shared builders take narrower arguments. NewDataItem takes pc.DataWorks rather than the whole Project Center. SavedChart uses NewChartWithStartAndEndBlocks instead of placing the Enable and Freeze end blocks by hand. AddBlock now takes the block type and column, so the calls pass BlockType.Calc and column 1. Connect takes the anchor explicitly, and I pass Anchor.None so that these connections still have no connector line drawn. The using directives that global usings now cover come out of this file. The other test classes get the same treatment.

The test gap: RebuildAll_AndBuildFromExplorer only checks that Main.cpl gets newer after the explorer's Build. A Build that recompiled every chart would pass it. I add a second saved chart, "Other", and record Other.cpl's write time after Rebuild All. After a 1100 ms sleep, so that timestamps can differ, I select Main and run the chart menu's Build. The test then asserts that Main.cpl is newer and Other.cpl's time is unchanged. The name becomes RebuildAll_AndBuildFromExplorer_CompileAnUnchangedChart_TheLatterThatChartOnly.

Edge cases: Other's expression assigns 0 to Count, so it compiles on its own. Rebuild All must still clear eProjFlags.BuildAll. Taking the baseline for Other after Rebuild All, not after the first Build, keeps the comparison to the explorer step alone. The existing assertions elsewhere stay as they are. They should pass unchanged after the move, which is a check that the shared helpers behave the same.